The 48 kHz engine rate and the eight-minute frame cap are written out as bare literals (48_000, 480 * 48_000) in the signal generator and in many other places. They should come from one shared definition, so the limits stay consistent and cannot drift apart in one spot.

SignalGenerator.Frames turns a duration in seconds into a frame count. It multiplies by a literal 48_000, rounds away from zero, and rejects anything above 480 * 48_000. The tone generator then computes its phase increment as frequency / 48_000. The same two numbers recur as separate literals in other places: the FFT bin calculation in ChannelOps, the click-track length, AudioIO's checks and resampling target, and Session's mix length. If one copy is edited and the others are not, generated signals and imported audio could disagree about the cap. I am using AudioData.SampleRate and, wherever the cap appears, AudioMath.MaximumFrames in every one of those spots rather than adding a private constant per class. That leaves one definition for the engine rate and one for the cap.

The behaviour has to stay exactly the same. SampleRate must remain 48,000 and MaximumFrames must remain 23,040,000. The increment must still use floating-point division, which should hold because frequency is probably a double; I should confirm that. The error messages do not change. Tests should pin down three cases: exactly 480 seconds is accepted, a duration one frame longer is rejected, and a tiny duration that rounds to zero frames still throws.